Two leaderboard bugs need fixing. When the server's answer leaves out the current player, they are added from the device with rank 1 wherever they sit in the list. And after a Facebook logout, the level-end leaderboard no longer rolls the player's row up to their new score.

When the board request comes back without the current player, PlayerData appends them at the end of the list using the device's "totalScore", but hard-codes rank = 1. So in the sum-board test, Jane shows as rank 1 below Ann, who is also rank 1. Since the entry goes last, its rank should be board.entries.Count + 1, taken before the add. I'll change the existing expectation from "Jane1:1500" to "Jane2:1500".

On the level-end menu, LevelLeaderboard finds the player's row to update by comparing entry.playerName with PlayerData.PlayerName(). After LogoutFromFacebook, the name on the row ("You") probably no longer equals PlayerName(), so the row is skipped and the score never rolls up. Matching on entry.facebookId against PlayerData.FacebookUserID() ties the row to the player's identity rather than a display name. I still need to check what facebookId the local entry carries after logout, and whether several entries could share an empty id. The new test signs in, logs out, plays and finishes level 0, then expects rows[0] to read "You" with "4000".